The sales document print for WPF (`wDokumentWPF`) has to build and run on .NET Framework 4.8. It currently opens the offline KSeF certificate with `X509Certificate2.CreateFromEncryptedPem`, which does not exist on net48, so the printout with the second KSeF verification code cannot be produced there. The certificate is stored as PEM with a password-encrypted key. It must still open into a usable certificate with its private key and the same serial number, so both verification links on the printout keep pointing to the same XML. A wrong password should still stop the print with an error.

When the user has KSeF offline access, the print reads `dostepKsef` and passes `certyfikatOffline`, `keyOffline` and `hasloOffline` to `X509Certificate2.CreateFromEncryptedPem`. That call decrypts the key and combines it with the certificate. The second link uses the certificate serial number and the document hash. On net48 that API is missing, so this line will not compile. The user-edit form has the same problem: it calls the API with `AsSpan()` arguments, which net48 also lacks. There it is changing to an unqualified `CreateFromEncryptedPem` taking plain strings. That form imports `cFunkcje` statically, so a shared helper probably lives there, but I still need to confirm that.

In this class I will add a private static `CreateFromEncryptedPem` with the same three string parameters, so the call site only drops the type qualifier. net48 cannot read PEM or encrypted PKCS#8 on its own, but it can load a PKCS#12 blob. So I use BouncyCastle for three steps. `PemReader` reads the key block and `PrivateKeyFactory.DecryptKey` decrypts it with the password. `X509CertificateParser` reads the certificate. Both go into a `Pkcs12Store` under one alias. I save that store to a `MemoryStream` with the same password and open it with `X509Certificate2` using `Exportable`. I am also making the class `partial`, probably so it can share code with another part of it.

Failure cases matter because the existing comment says a wrong password or an empty certificate throws and stops the print. BouncyCastle throws on a wrong password. With an empty key, `ReadPemObject` probably returns null, so `.Content` fails with a NullReferenceException. It still throws, but the message is less clear. The helper expects an encrypted PKCS#8 key; a key stored unencrypted would probably fail. A null password would also throw on `ToCharArray`.

A test should take a known certificate and its encrypted key. It should check that the helper returns a certificate with the same serial number and subject as the PEM, that `HasPrivateKey` is true, and that a wrong password throws instead of returning something.